The order screen formats each source's price and count by casting them to long before handing them to the currency formatter. This extra conversion is noise and ties these call sites to one formatter overload. The values should go straight to the formatter, consistently for the initial fill and after each purchase.

Right now OrderVC casts price and count to long in three places before calling Currency.currency. One is the loop that fills source_name, source_price and source_count. The other two are the purchase handlers, which take price*100 or price*300 from gold, call UpdateHUD, and then refresh source_count[n]. The formatter probably takes the field types of source_arr directly now, so the casts do nothing useful. If price or count is not an integer type, a cast to long would also drop any fractional part before formatting. I want to pass the values as they are rather than add yet another conversion. The same cleanup applies in SubworkVC, where a ToString() is chained onto the formatter's string result.

I still need to check Currency.currency's overloads. Each call must resolve to an overload that matches the actual types of price and count, or it will fail to compile or pick an unexpected one. The gold arithmetic stays as it is. A test should check that the price and count text for ordinary and very large values reads the same as before, both on the initial fill and after each purchase path updates the count.